Several UI test classes each carry their own private copy of a helper that clicks a DevExpress popup-menu item by calling the non-public OnItemClick through reflection, after asserting the item is enabled. CrmTests and FinanceTests have identical private Klik helpers, and SettingsTests inlines the reflection call directly. The copies can drift apart, and every new test class tempts someone to paste the reflection code again. Wanted: one shared way for UI tests to click a form's popup-menu item as on screen. The enabled check and the existing test behaviour should stay the same.

In CrmTests, a private shared Klik takes a DevExpress BarItem. It asserts that item.Enabled is true, using the caption as the failure message. It then looks up BarItem's non-public instance method OnItemClick via reflection and invokes it with a single Nothing argument. That raises ItemClick the way a real click on the grid's popup menu would. The firm tests use it for btmZneplatnitFirmu, btmZplatnitFirmu and btmZmazatFirmu, each wrapped in Obsluz so the confirmation dialogs get answered. FinanceTests has an identical Klik, and SettingsTests writes the same reflection call inline inside Ui.Answering for btmZmazat. The inline version skips the Enabled assertion.

The need is plain duplication of a fragile reflection trick. If the method name or binding flags ever have to change, three places must agree. The shared UiRibbon module already holds the ribbon-clicking helpers used by these tests, so it is the natural home. I'll add a public ClickMenuItem there with the same body, keeping the Enabled assertion, and have all callers use it. I considered keeping a thin Klik wrapper in each class that forwards to the shared helper. That would only keep the duplication in name. I also considered moving the helper into Ui next to Sql and Answering, but UiRibbon is where bar-item clicking already lives.

The behaviour has to stay identical. The assertion message, the null event argument, and synchronous invocation inside Obsluz all matter, because the dialog-answering wrappers depend on the click raising its message box during the call. One real difference is SettingsTests: it now gains the Enabled check it previously lacked. If btmZmazat is disabled at that point, the test fails up front instead of invoking a handler on a disabled item. That is arguably more honest, but I should confirm the item is enabled when that user row is focused. Also, since the CrmTests helper is private shared and FinanceTests has its own, removing both needs no other cleanup there. Anything else in the project that calls OnItemClick by reflection probably deserves the same swap, and I should search for it.

No new test is needed. The existing CRM, finance and settings tests pin the behaviour down. They check the firm's Vymazane flag toggling, the deletion count and the "nie je možné natrvalo zmazať" message. They check VylucitZFa flipping and the revenue sums at 250 and 350. They check the user-deletion message. All of these should keep passing unchanged through the shared helper.